The "show" dump of visible UI widgets prints each label's text and each sprite's name, but it gives no position. So a test cannot tell whether scrolling content, such as the credits roll, is moving, paused while held, or resuming. Widgets inside a clipped scrolling panel should also report where they sit in that panel's view, so that scroll behaviour can be checked from the dump.

Today Walk writes one line per enabled widget whose alpha is at least 0.01: the path plus the quoted text for a UILabel, or the path plus "[sprite]" and the sprite name for a UISprite. Nothing about position comes out, so the credits test has no means of measuring scroll speed or a pause. I want to append " y=N" to those lines, but only for widgets that live under a clipping panel. Unclipped widgets must keep their current output so that existing assertions still match.

To get this I walk up from the widget's own transform and add up localPosition.y at each level. I stop at the first UIPanel whose clipRange z and w are both positive, and I do not add that panel's own offset. The result is the offset inside the clipped view, rounded to an int. If no such panel is found, I append nothing.

I use the sum of local offsets rather than the world position. The scrolling is probably done by moving the content under a fixed panel, and the local sum tracks exactly that motion.

A test should read the CreditText y across the waits and check that it climbs while running, barely moves while held, and climbs again after release.